The Safe Motion wizard crashes while building its first list of master projects when any master logic project has no target devices. Such a project should simply be left out of the list, so the wizard keeps working for the other projects.

The loop over mWizard.MasterLogicProjects lists a master project only if some selected device in mWizard.Devices has the SystemManagerKey of the project's first target device. It reads that key straight from TargetDevices.FirstOrDefault(). For a project with an empty TargetDevices collection, FirstOrDefault returns null. Accessing SystemManagerKey on null inside the Any predicate then throws, so one project without targets breaks the whole list.

I'll take the first target once, outside the lambda, and check it for null before calling Any. That skips a target-less project instead of throwing. It also stops the lambda from calling FirstOrDefault again for every selected device. I could use a null-conditional in the comparison, but then a device with a null SystemManagerKey would match a project that has no target and list it. An explicit guard rules that out. The listing rule for projects that do have targets stays the same. A test should include a master with an empty TargetDevices next to a valid one and confirm that only the valid one appears, with no exception.